Tidy up SnapItemHorizontalView without changing behaviour. The field that stores where the pointer was pressed is named as if it held a normalized horizontal scroll position, but it actually holds a screen-pixel x. That misleads anyone reading the swipe-direction logic. A couple of small expressions also carry redundant casts or temporaries. Readers should be able to trust the names.

The field _lastHorizontalNm is set in OnInitializePotentialDrag from eventData.position.x, which is a screen-pixel coordinate. The comment there already says so. CheckDirectionSwipe compares the current x against it, treating a larger value as RIGHT and anything else, including no movement, as LEFT. The "Nm" suffix suggests the normalized position that CheckCurrentValue reads from ScRect.horizontalNormalizedPosition, so someone could easily mix the two up. I'm renaming it to _pressX, which says what it is. The field is private, but I still need to check the rest of the class for other uses of the old name. I'm not adding a new field or converting the value to normalized space, because the comparison only needs a direction. Pixels work fine for that.

While I'm in the class, I'll drop the second float cast in the maxValue calculation. Once countItems is cast to float, the division is already floating-point, whatever integer type _maxItemPerPage is, so CeilToInt gets the same value. I'll also inline the temporary in CheckCurrentValue. Floor of the same quotient, cast to int, is unchanged, and that includes a zero _valuePerStep, which behaves as it did before. No other files need to change. The existing tests for page count, current step and swipe direction, including the equal-x case that gives LEFT, should still pass.